League replies from the game server only reach the leaderboard handler when test or glue code calls the handler directly. The reward check reply and the top-league reply should apply themselves when they arrive, with the league type mapped to the right leaderboard kind. The top-league reply should also mark the player's own entry and give each entry's rank movement, so the league UI reflects what the server sends.

Today the league test bypasses the message path. It hands a list of `LeagueReward` straight to `FakeLeaderboardHandler.ClaimReward`, so nothing checks that the server's reward-check message actually reaches the handler. Top-league data is not tested at all. I want each server-to-client message to carry its own handling. A shared abstract base, `SCMessage`, with an overridable `OnData` called once the fields are filled, and a matching `CSMessage` for outgoing traffic, gives every reply one entry point. That beats routing through a central switch on event names. `SCCheckYourLeagueReward` forwards `personalLeagueResult` to the reward logic, and `SCTopLeague` converts its `type`, `myRank` and `LeaderData` rows into `FakeUserLeaderboardInfo` before raising `OnGotTopLeague` with the kind, my rank and the list.

The test, renamed to `ServerRepliesMapTheLeagueByName`, should drive both messages through `OnData` and step the loop until both callbacks fire. It should keep the existing checks: only the Protect entry at rank 2 becomes a Silver reward, the Event entry with zero gems produces nothing, and the Protect silver count goes to 1. For the top league it should pin the Bombarding kind, mark an entry as the user's when its `code` equals `AccountManager.Instance.Code`, and turn a `rankChange` of -2 into `RankMovementState.Down` with an `offset` of 2. The sign convention needs care when I write the conversion. Other callers of `ClaimReward` probably need a look to see whether they should go through the message instead.